Reports print numbers wrongly when the machine's culture writes decimals with a comma, for example de-DE. The report sets its own DecimalSeparator and ThousandSeparator, but calculated values, report variables and formatted fields come out broken or misformatted under such a culture. The report's own separators should decide how numbers are written, whatever the thread culture is, so reports look the same on every machine.

Several places turn numbers into text with the thread culture. SetAsFloat calls Convert.ToString(new decimal(Value)). CreateVar calls Convert.ToString(Value). The float-format path uses var.ToString() before MakeFloatString. The code right after the first two assumes the text uses ".": it compares DecimalSeparator with "." and then looks for the separator in the string. Under de-DE the text already holds "2,5", so that step and MakeFloatString work on the wrong characters.

My plan is to clone the current culture's NumberFormat, run it through the existing AdjustFormatProvider(NumFormat, false), and pass it to Convert.ToString in all three places. I use a clone rather than InvariantCulture because the report already adjusts format providers this way, and the other culture settings, such as the currency symbol FCUR prints, probably still come from the culture. The clone matters: the thread culture's NumberFormat must not be changed. A bare field reference goes through some other path, and I am not changing it here.

The test sets de-DE and puts the old culture back in a finally block. It sets the report separators to "." and ",", then checks a literal expression, a variable multiplied, FNUM on a variable and on a double field, field arithmetic, FFIX on a decimal, and FCUR.